The lobby controller's loops use the name `go` for loop variables that are not GameObjects. In the two room-list refresh loops the variable is a `RoomInfo`, and in the cleanup loop it is a `ServerButtonScript`. Readers take `go` to mean a GameObject, so the name misleads anyone reading the filtering logic or the `Destroy(go.gameObject)` call. The loop variables should have names that say what they hold. The refactor must be behaviour-neutral. The same rooms are listed, full rooms are still skipped, mode filtering stays exactly as it is, and cleanup still destroys every button and then nulls the list.

Two methods in the lobby controller walk `PhotonNetwork.GetRoomList()` while inside the lobby. The first lists every room where `playerCount < maxPlayers` and does not look at the "mode" property. The second adds the condition that `Convert.ToInt32(customProperties["mode"])` equals `Convert.ToInt32(ServerType)`. Both instantiate a `ServerButtonScript`, call `ButtonSetUp` with the room and `View`, reparent the button, reset its scale and add it to `ServerButtons`. The cleanup method iterates `ServerButtons`, destroys each button's `gameObject`, and then sets the list to null. In all three loops the iteration variable is called `go`. That name suggests a GameObject, but the loops hold a `RoomInfo` and a `ServerButtonScript`. In the cleanup loop this makes `Destroy(go.gameObject)` read oddly.

I'm renaming to `room` in the two room loops and to `button` in the cleanup loop. This stays a pure rename: every reference inside each loop body changes, the conditions and calls keep the same expressions, and the existing comments about full rooms and the missing-mode-means-0 behaviour still hold word for word. I'm not touching that missing-property quirk or merging the two nearly identical loops here. Either would change structure or behaviour, and the goal is only readability. `room` and `button` don't appear to shadow anything in these methods, but the compiler will confirm that.

The same naming cleanup is going into PlayerManager, where `_playerPrefab` holds the spawned instance rather than the prefab, so these edits belong together. No other file should need updating, because only local variables change. For testing, the room list should look the same before and after. That means full rooms are excluded in both views, only matching modes show in the filtered view, and refreshing repeatedly still clears the old buttons with none left behind.